The UI harness has no way to open the licence registration and licence connections forms: asking for either ends in "unknown job". I want "licencias" and "conexiones" jobs that open each form as a host would under Mono. That way we can check their grids and buttons by hand, and so can the automated tests.

Today the program picks a job from args(0), and anything it does not recognise falls to Case Else, which prints "unknown job" and returns 1. A host builds clsLicencia before opening these forms. Under Mono its constructor first creates the ZALMETEC_LIC database through the data manager, then throws at WindowsIdentity.User. I'll let that run, catch the exception and print its type and message, and pass the forms Nothing, which is what a host ends up with. Each form's grids should then show their columns and no rows. A dialog's Load can still hit the missing licence object. Without an Application.ThreadException handler, Mono closes every form when that happens, so I'll add one that prints the error and shows it in a message box. After the dialog closes I'll print "closed" so a caller can tell it ended.

Elsewhere, FormLicRegistra's constructor never stores papendm in apendm, so its buttons cannot pass the data manager to the dialogs they open. That needs fixing too. Tests should pin down the grid columns and their visibility, empty rows, and that each button opens its dialog with the data manager.